In the dependency wizard, when a report depends on several datasets, only the first dataset's query parameters are counted when the wizard starts. Only the most recently inspected dataset's parameters are kept for the parameter step. Choosing an alternate for one dataset also throws away every dataset's cached parameters. As a result, the pending parameter count is wrong and parameter dependencies from other datasets are dropped or never shown. The wizard should track query parameters from all dataset dependencies, and choosing an alternate should remove only that dataset's parameters.

Today the constructor counts query parameters only for `map[ReportElementType.DataSet][0]`, so `_parameterTypeDependencyCount` starts too low whenever a report has more than one dataset dependency. `LoadQueryParametersForNextState` assigns `WizardData.QueryParamsInDataSets` directly to the element's `ReportParameter` list, so each call replaces whatever earlier calls stored. When the user picks an alternate dataset, the selection handler sets `QueryParamsInDataSets` to null and subtracts that dataset's count. The subtraction is right, but clearing the list also drops the parameters of every other dataset that is still in use.

I want the cached list to be a running collection. The constructor should loop over every dataset dependency and add its parameter count. `LoadQueryParametersForNextState` should merge into the existing list instead of replacing it, and only that method should decide what goes in or out. Passing it whether the current selection uses an alternate element lets it either add the element's parameters or remove them. The selection handler then no longer nulls the list and only adjusts the count. The constructor passes false, since no alternate has been chosen yet. I'll use LINQ `Union` for adding because the same dataset is probably loaded twice: once at construction and again when its selection is handled. `Union` avoids duplicate entries, where a plain append would not. `Except` handles the removal. I'll start from an empty list when `QueryParamsInDataSets` is null. The file may need a `System.Linq` using, which I still need to check.

There are edge cases. `Union` and `Except` compare `Dependency` objects by their equality semantics, probably reference equality unless `Dependency` overrides it. Whether the same parameter reached from two datasets is the same instance still needs a look. The count is additive per dataset and is not deduplicated the way the list is. So if two datasets share a parameter, the count and the list size can differ. The doc comment needs updating to describe the add-or-remove behaviour. Any other caller of `LoadQueryParametersForNextState` has to be updated for the new parameter.

A test should build a map with two datasets, each having report parameters. It should assert that the initial count is the sum of both and that, after loading, the cached list holds both sets. Choosing an alternate for one dataset should leave only the other dataset's parameters and reduce the count by the removed dataset's amount. Re-processing a dataset that keeps its original element should not duplicate its entries.